When exporting documents to disk, whether a single document, every document in a folder, or all documents that carry a property value, a failure partway through leaves the started database transaction open. It is never rolled back, and the session is left with a dangling transaction. Any error while exporting should roll back whatever transaction is open. The caller should still receive the original exception, not one raised by the cleanup. This matters because export runs per item on one shared transaction, and an abandoned transaction can hold locks and disturb later work on the same session.

The export use case creates one `Transaction` and a `BLDocumentManager` on top of it, then branches on `cacheObject.CacheItemType`. For `Docs` it starts the transaction, reads the info and the data to disk, commits, and then writes the history entry through the session. For `GroupTree` it reads the folder node and the document list, then starts and commits the shared transaction once per document inside a `ForEach`. For `PropValues` it reads the id list in its own short transaction, then does the same per-document start and commit. No path has any error handling. If `Read_Document_Data_ByID_ToDisk`, `Read_Document_Info_ByID` or a `UserLogInserter` throws between a start and a commit, the exception leaves the method and the transaction stays open.

I want one outer `try` around the whole branch block and a `catch` that calls `transaction.RollBackTransaction()` and then rethrows with a bare `throw;`, which keeps the original stack. I choose a single outer handler over wrapping each loop body. All three branches share the same transaction object and never have more than one transaction open at once. So one rollback at the outer level covers whichever document was in progress, and the three branches stay as they are.

The rollback itself must be guarded. An exception can happen when no transaction is open. In `GroupTree`, `Read_Document_Group_Tree_ByID` and `Select_Document_Info_List_ByNodeID_WithIndexes` run before any `Start_Transaction`. In `Docs`, the history write comes after `Commit_Transaction`. In `PropValues`, a failure can fall between the id-list commit and the next per-document start. The server may also have ended the transaction already, for example on a deadlock. In all these cases `RollBackTransaction` probably throws. If that escaped, it would hide the real error. So I wrap the rollback in its own empty catch, and the original exception is what goes on up. This matches the guarded rollback going into the related export use case, where a failed rollback must not change what the deadlock check sees. The user-activation and node-update managers use an unguarded rollback. There the transaction is always started just before the try, so that case differs.

Some behaviour stays the same, and I should not pretend to fix it. Files already written to disk and paths already added to `TempPaths` for earlier documents stay where they are. Commits for those earlier documents also stand. The rollback only undoes the document in progress. In `GroupTree`, `TempPaths.Add` still comes before the commit, so a failing commit leaves that path in the list. The comment about there being no deadlock retry in this class remains true. Cleaning up partial output would be a separate decision.

Apart from the re-indentation this needs, the existing logic inside the branches should not change. The sibling use cases and managers get the same treatment so that every start has a matching rollback on failure. Whatever code calls this use case still needs a look for any retry or rollback of its own, but it should now only see the original exception.

Tests should make a fake or failing data read throw in each branch and check three things: that a rollback is attempted, that the same exception reaches the caller, and that earlier documents stay committed. A second case makes `RollBackTransaction` itself throw, and should show the original exception still propagating rather than the rollback error. A third covers a failure in the history write after the commit in the `Docs` branch and a failure in the folder listing before any start. Both should rethrow the original error even though the rollback has nothing to undo.